Save failures in the unit of work leave no record where the rest of the application's errors go. Two catch blocks write only to Trace, and one async save swallows its exception entirely. Every failed save should be reported through the application's own logging, so failed commits can actually be diagnosed.

In this file, two save paths catch Exception, call Trace.TraceError(ex.ToString()) and then return a failure result. One of them returns 0. The other has a comment noting that the context still tracks the unsaved entities, so a retry repeats the same changes. In the related unit-of-work file, SaveAllAsync catches System.Exception without binding it and returns 0, so the error is lost completely. Trace output probably goes nowhere useful in deployment, which is why these failures go unnoticed.

The class already has _iLogCustom, so I route each catch through _iLogCustom.GlobalError(ex.ToString(), 500). That puts save errors in the same sink as other errors, and I don't need to add a Trace listener. Once no Trace calls remain, the System.Diagnostics using goes away. SaveAllAsync binds ex and logs the same way, and its doc comment changes to say the exception is logged. The return values stay the same, so callers still have to check for 0. A test should force SaveChanges to throw and check that the logger receives the exception text with code 500 while the method still returns 0.